The cable tray fitting classification compares measured angles against right angles written as long raw decimal literals. A reader cannot easily tell what those numbers mean. The quarter-turn checks should state their intent plainly, matching how the riser helpers express the same angle, while classifying every fitting exactly as it does today.

When the vertical cross type is chosen, the code takes AngleOnPlaneTo around XYZ.BasisZ and compares the result to 1.5707963267948966 or 4.71238898038469 with a 0.001 tolerance. One branch uses -coordinateSystem.BasisY as the reference and picks between the CrossB and CrossC variants, with isDown choosing Down or Up. The other compares direction3 against direction4 and picks VerticalLeftCross or VerticalRightCross. The 1.5707963267948966 literal is π/2, but nothing says so. The same value is also being changed to Math.PI / 2 for dAngle in the riser utilities, so I'm writing it the same way here. Math.PI / 2 is exactly the same double, so behaviour cannot change.

I'm leaving 4.71238898038469 alone for now. It is 3π/2 to the last digit, and with a 0.001 tolerance swapping it would make no practical difference. It is simply a separate cleanup. I'm not adding a named constant either, because the inline expression is clear enough. A test should check that angles near π/2 still map to the CrossC and LeftCross branches.